The signature verification method in the YunAi API code uses the vague local names `text` and `array` for the value it computes and compares against the incoming signature. This makes the method harder to read and review. The names should say what the values are, and behaviour must not change.

Near the end of the verification method, the code joins the sorted parameters into one string and hashes it with MD5. The hash bytes go into `array`, which is formatted as hex in a `StringBuilder` and lowercased into `text`. The method then returns `signature.Equals(text)`. Neither name says that one holds the hash and the other the signature the method produced, so a reader has to trace the loop to tell what is being compared. I plan to rename `array` to `hash` and `text` to `computedSignature`. That way the final `Equals` reads as comparing the received signature with the computed one.

I am keeping this a pure rename. Pulling the hashing into a helper is tempting, but it would widen the change and mix restructuring with a readability fix. Both names are locals inside this method, so nothing else in the file or project refers to them and no other edits are needed. The existing checks still apply: the same inputs must give the same true or false result, including the empty-string initial value of `computedSignature` and the lowercase hex output.